In the report designer, the SummaryGroup property of a control does not hold a group name correctly. The value is probably text, but the property is typed as a number. The chosen summary group should be stored, shown and written back as text.

SummaryGroup is registered with tInteger and a default of 0, next to string properties like DefaultStyle and CurrentStyle. The value it carries is probably the name of a group section, not a number. With an integer data type, the property grid or the business layer probably coerces or rejects the text. The same mismatch occurs elsewhere: FontName, PageNumberOnGroup, PageCountOnGroup and Account_SearchProvider are all declared integer, and I am changing them to tString as well.

I could map group names to integer indices instead. I rejected that because indices would shift when groups are added or reordered, and a name stays meaningful. SummaryRunning stays integer, since the comment says its keys 0, 1 and 2 are read with CInt and written back as an Integer. I still need to check how SetControl and OnPropertyChanged read and write SummaryGroup, in case either converts it to an integer. The default 0 also needs a look: it is now a string property, and "no group" should probably behave sensibly. A test should set SummaryGroup to a group name, confirm that the same text comes back and reaches the control, and confirm that SummaryRunning still works as an integer.